Some local names in the graph tearing code mislead the reader. In EvaluateTearing, the connector picked for tearing is held in a variable whose name looks garbled and does not say what it holds. In GetAncestorNodes, the list parameter is named and documented as "input nodes", but it collects every upstream ancestor through recursion, not only the direct inputs. These names should say what the values are, so the tearing logic is easier to follow and maintain. Behaviour must not change.

EvaluateTearing declares a Connector named possibilitydConnection. It assigns the connector whose Id matches the first key of rankedConnectors and returns it. The name is unclear and says nothing about its role, which is to be the connection chosen for tearing, so I'll call it connectionTear. The variable is local, so the declaration, the assignment and the return statement are the only places to touch.

GetAncestorNodes takes a List<string> called inputNodes. It adds the current node, then recurses into each connector whose TargetNode is the node and whose SourceNode is not already in the list. The list therefore ends up holding the starting node and all its transitive ancestors, not its direct inputs. The old name invites misuse, because a reader could think it holds one level only. Renaming it to ancestorNodes matches the method name, and I'll update the param doc to "Ancestor nodes of given node". The parameter is private and passed by position, so callers are probably unaffected, but I still need to check callers that use named arguments. The related stream code has similar renames (species to massFraction, MassRate_NaNaSO3 to MassRate_Na2SO4), and they follow the same aim.

I'm only renaming things. The Contains check that stops endless recursion on loops stays the same, and so do the ranking query and the Find predicate. Existing tests should pass unchanged. If I add a test, it should check that GetAncestorNodes on a cyclic graph returns the start node plus every upstream node exactly once and stops.